The map draws every job feature, no matter which feature classes the user has chosen to see. It should show only the classes listed in the map's filter, or every class when the filter says "All" or no filter has been saved. Without that, busy jobs stay cluttered even after the user filters them.

At present the feature loop in the canvas drawing code walks _lKMTFeatures and skips a feature only when its nodeList is null or empty. Nothing checks the feature's sClass, so whatever filter the user picks never reaches the drawing. The filter is probably kept in the file whose path SelteTia.SelteTia.GetFilterFile() returns. I will read that file once, before the loop, and not once per feature. I split it on commas and on line breaks, because it may list one class per line or be comma separated, and I drop empty entries. When the file is missing I treat it as "All", so users who have never set a filter still see everything.

A feature is then skipped when the list holds neither "All" nor its sClass. The match is exact and case sensitive. The nodeList check stays as it is. The other rules in that loop, such as the inspection-mode ordering, still need a look to confirm they are untouched. A test should pin down that a class left out of the filter is missing from the rendered bitmap while a listed class is drawn, and that having no filter file draws every feature.